The print code spells its in-band control characters as bare literals in several files: the binary-data begin and end markers (0x04 and 0x05), the AI bracket markers (0x07 and 0x08) and the escape character (0x1B) that stands in for '^' in command templates. Each is written as a cast or a unicode escape, so readers cannot tell what a value means, and a typo in one file would break marker matching only there. I want each of these characters to have one shared, named definition used everywhere, with printed output staying exactly as it is today.

Today this class uses raw casts for its markers. The parsing loop looks up (char)0x04 and (char)0x05 in sTmpValue and handles the span between them only when both are found and the first comes before the second. The AI-indicator routine either turns (char)0x07 and (char)0x08 into '(' and ')' when IsQuateAiIndicator is true, or removes them. The binary-marker routine removes every 0x04 and 0x05 wherever they appear. Other print files repeat the same values as '\u0004' and '\u0005' for the PackString calls before AI conversion, and as '\u001B' when turning '^' into escape in the locate command and in the general command substitution. Nothing is wrong in behaviour. The trouble is that the meaning lives only in comments, and the same byte is typed in different notations across files that must agree on it.

I will give each character a named member on StaticConst: BinaryBegin, BinaryEnd, AiIndicatorStart, AiIndicatorEnd and EscCharacter. If StaticConst does not yet have them, I add them there; if some already exist, I still need to check their values. They must be char constants with exactly the current values. Several call sites depend on the char overloads: Replace(char, char), Contains(char), new string(c, 1) and c.ToString() for PackString. Making them strings would force each call site to be rewritten and could quietly change which overload is chosen. I considered a private const in each class, but the packing, parsing and stripping code in different files must agree on the same bytes, so one shared home is the point.

Edge cases stay as they are because only the spelling changes. The order check nIndicator1 < nIndicator2 is untouched. Stripping still removes markers in any order or number. The quote and remove branches keep their current conditions. The one thing to confirm is that no other occurrence of these literals remains in the print code, such as another cast of 0x04 or a '\u001B' in a place I haven't touched. A leftover literal would still work, but it would defeat the goal. I'll search the project for each value before finishing.

Tests should check the constant values directly: 0x04, 0x05, 0x07, 0x08 and 0x1B. They should also pin the behaviour. A string with 0x07 and 0x08 gives parentheses when IsQuateAiIndicator is true and loses them when it is false. The binary-marker stripper removes markers in reversed order and repeated markers. A '^' in a locate template becomes 0x1B. These show the output is unchanged.